The entity setters in CatalogVersion (and the sibling entities SentVersion and AppDeploySetUpProperty) identify what they write only through a property selector such as o => o.Subtype. Their getters, meanwhile, read fixed storage keys like "S_TYPE" or "CUST_CD". Nothing in the setter ties a write to the key the getter reads, so the two can drift apart. Every setter should name the same storage key its getter reads, so that a value that is set is the value that is read back. The calls should follow one uniform form across the domain entities.

Each property getter in CatalogVersion reads a literal storage key through Storage.SetWhenNull(...).Get<T>(...). The keys are "TYPE", "S_TYPE", "CUST_CD", "VERSION", "REG_ID", "REG_IP" and "REG_DATE". The setters instead call SetValue(o => o.X, value). Besides the value, the only thing that form passes is the property expression, so the key used for the write has to be worked out somewhere else. Several property names differ from their keys: Subtype and "S_TYPE", CustCode and "CUST_CD", RegDate and "REG_DATE". I can't tell from this class whether that lookup always produces the key the getter reads. Writing the key literally in the setter makes the read and the write match in one place.

InvokerSetUp already passes the key, value and selector, but leaves out the type argument. I'll use one shape everywhere: SetValue<TEntity>("KEY", value, o => o.Prop), with the entity type written out. The base class probably has a generic overload whose entity type can't be reliably inferred from the lambda alone. Naming it explicitly removes that doubt. It also means InvokerSetUp gets the same edit, even though it already passes keys.

This has to be done consistently. CatalogVersion, SentVersion (including ProcTime and "PROC_TIME") and AppDeploySetUpProperty ("PROP_NM", "PROP_VAL" and the rest) all move to the explicit form. Any other entity still using the selector-only call needs a look too. If the base class stops offering that overload, those entities will fail to compile, which is a useful way to find them. The getters and their SetWhenNull defaults stay exactly as they are. That includes the 0 default for Version and the null default for RegDate.

A test should set each CatalogVersion property and read it back, checking that the value round-trips. It should also check that the stored entry lands under the getter's key, especially for the properties whose names differ from their keys. The nullable case needs covering: setting RegDate to null should read back as null. It would also help to confirm that any change-tracking SetValue does still fires with the selector passed in.